The process viewer crashes in several everyday situations. It can throw when a process list refresh arrives after the window has closed or the view model is gone. It also throws when the add-in process id folder holds a file whose pid or start date does not parse, or two files with the same identity. And it throws when the user kills a process that has already exited or cannot be killed. The tool should keep running in all of these cases. Bad or duplicate id files should not take down the whole scan, and killing a process should fail quietly.

Three spots crash the viewer. First, the refresh routine ends by calling _viewModel.UpdateProcessInformationCollection(list) with no checks. If the refresh finishes after the window has closed, or while _viewModel is null, it throws or touches a dead view. I will copy _viewModel into a local so the null check and the call use the same reference, and only forward the list when it is non-null and IsClosed is false. Dropping a late update is fine, since nothing is left to show it.

Second, the scan of "AddInProcessId_<pid>_<start>" files already skips names with fewer than three tokens. But int.Parse and DateTime.ParseExact throw on a bad pid or date, and Dictionary.Add throws when two files map to the same CreateId key. The existing comment says these throw, so that was known and now unwanted. I will switch to int.TryParse and DateTime.TryParseExact with the same "yyyy-dd-M--HH-mm-ss" format and CultureInfo.CurrentCulture, and skip files that fail. I will replace Add with indexer assignment so the later file in the loop wins, and update the comment to say so. "Later" means the enumeration order of the file list, which I should check if the order matters.

Third, KillMenuItem_Click calls Process.Kill straight away. That throws Win32Exception when the process cannot be terminated and InvalidOperationException when it has already exited. I will catch just those two, and not all exceptions, so real bugs still surface. While the MessageBox is modal, a refresh could change the selection under the loop, so I will materialize it with ToList first. That needs System.Linq, and Win32Exception needs System.ComponentModel; I need to check both usings are present. Tests should pin a malformed name being skipped, duplicate identities keeping the later file, and a kill on an exited process not throwing.